The GPU Bulge effect still renders through Paint.NET's built-in bulge effect and its distortion edge-mode type. We want it to run on this project's own distortion pipeline instead, so its edge handling and supersampling quality are under our control and consistent with the other distortions.

This file drives Bulge through two aliases. PdnBulgeEffect points at PaintDotNet.Effects.BulgeEffect, and PdnDistortionEdgeMode points at PaintDotNet.Effects.DistortionEdgeMode, both host-provided. The project now has its own PdnDistortionEffect base in PaintDotNet.Effects.Gpu. It renders a derived effect's sample map through a MultisampleMapRenderer with Quality × Quality samples (1 to 5, default 2) and an EdgeMode property that defaults to Transparent. Since the body only uses the aliases, I can retarget them to PaintDotNet.Effects.Gpu.PdnBulgeEffect and PaintDotNet.Effects.Gpu.PdnDistortionEdgeMode and leave most of the file alone. I also need PaintDotNet.Imaging, probably for a type the new property surface uses.

The risky part is enum parity. The property UI and any saved token values still need checking so the edge-mode names and ordering match what the host enum offered. Otherwise the choices shift silently. Tests should cover each edge mode at the image bounds, the quality bounds, and agreement with the old rendering within a small tolerance at default settings.